The mist skill's hit check has two problems. Its damage is attributed to whatever source role was set before Init ran, not to the caster passed in. Its collider window opens and closes from timing alone, so if the check's start time comes before the mist spawns, the code touches a collider that does not exist yet. The damage should credit the actual caster, and the check should run only once the mist exists. The sibling skill has the same attribution issue.

In Init, the FightInfo is built before base.Init is called, and its _role is read from m_cSourceRole. At that point m_cSourceRole still holds whatever it had before this call. The value is probably stale or null on a fresh or reused instance. The caster passed in as sourceRole is right there, so I'll use it directly. Moving base.Init above the FightInfo setup would also work, but it could change other setup order that I haven't checked. Using the parameter is the narrower fix. The comment then needs to say the FightInfo takes the passed sourceRole. The sibling class SkillUpdateMJDLCN builds its FightInfo the same way and gets the same one-line fix.

In the update, the block that sets OnHitEnter and calls OpenCheck is gated only by the elapsed time since m_fShootTime falling strictly between m_fStartTime and m_fEndTime. The close-after-end branch is gated only by time too. m_collider is created when the mist breaks, which is tracked by m_bIsBreak. If m_fStartTime is below m_fBreakTime, both branches can reach m_collider while it is still null. I'll add m_bIsBreak to both conditions. The result is that the check opens only after the mist has spawned, and a mist that never breaks never touches the collider.

The handler is still reassigned every frame of the window, and CloseCheck still repeats every frame after the end time. I'm keeping both behaviours as they are. A test should pin down that the harm's role equals the sourceRole argument. It should also cover a configuration with start time before break time and confirm no access happens until the break.